The persisted API server selection is read and written under a key name spelled out as a bare string in two places. A typo in either would silently break saving or restoring the user's server choice. The key should come from one shared definition.

Today the selection logic reads the stored index with `_persistedSettings.Get("APIServerIndex")` and writes it back with `Put("APIServerIndex", ...)`. Because the same literal is typed twice, the reader and the writer can drift apart without any compiler error. If that happened, `Get` would return an empty string, the parse would fail, and the user would quietly get the fallback server. I plan to reference a single key on the `Settings` class, `Settings.APIServerIndex`, at both sites. I still need to check whether that member exists or has to be added. Its value must stay exactly "APIServerIndex", or indexes users have already saved under the old name stop being found.

I'm keeping the change to a name swap and leaving the parse and fallback behaviour as it is. In the `Settings` static constructor I'm also tidying names: `bb` becomes `buffer`, `fsb` becomes `bytesRead`, and I'm inlining the `mystuff` temporary. None of that changes how settings are loaded. A test should write an index through the setter and read it back through the same key. It should also confirm that a value stored under the literal "APIServerIndex" is still picked up.